Printing labels from the grid fails for the whole batch if any row has a blank or non-numeric quantity in the unit or fraction column. Each row also has to hold a value even when the user wants no labels for it. A fractional count, such as one typed with decimals, passes the "is it positive" check and then fails when the count is read as a whole number. This happens with both printer paths. Blank or unreadable quantities should mean "no labels for this row", and fractional counts should print the whole-number part, so one bad cell no longer stops the print run.

Right now each row in dgDatos is handled the same way in both printer branches: the SATO one that calls SATOPrint.ImprimirEtiquetaArticulo2 and the other one that calls SATOPrint.ImprimirEtiquetaArticulo. For each of the CantUnid and CantEqui cells, the code runs double.Parse on the trimmed text, compares the result to zero, and if it is positive runs Int32.Parse on the same text to get the label count. A row can therefore send two jobs: one with PrecioUnid and one with PrecioEqui.

That gives two ways to fail. First, an empty cell, or any text double.Parse cannot read, throws before the comparison happens. So a row the user simply left blank stops the loop, and every row after it prints nothing. Second, a value like "2.5" passes the double check, but Int32.Parse rejects it, so the failure happens right when the job is about to be sent. The existing comment even says every quantity cell must parse on every row, which is the limit I want to remove.

I'll add one private method, CantidadEtiquetas, that takes the row and the column name. It uses double.TryParse on the trimmed cell text, returns 0 when that fails, and otherwise casts the result to int, which truncates. All four pairs of check and argument will use it, so both the positivity test and the count passed to the printer come from the same value. This also means the count can no longer be read two different ways. I thought about int.TryParse on its own, but that would silently turn "2.0" or a decimal entry into zero and drop labels the user asked for. Parsing as double and then truncating keeps the whole-number part. Doing the check inline four times would copy the same logic into both branches, so a helper is cleaner. Calling it twice per column is cheap.

Edge cases: a blank or garbage cell now returns 0 and is skipped. A value below one, such as "0.4", truncates to 0 and is skipped. A negative value stays negative and fails the > 0 check, just as before. Parsing still uses double's current-culture rules, the same as double.Parse, so the decimal separator behaves as it did. Extremely large values would not fit in an int after the cast. That probably needs a look or a bound, though realistic label counts are nowhere near that.

Nothing else in the file needs to change: the printer calls keep the same arguments apart from the count. The comment above the unit-label check in the SATO loop should be reworded to describe the new behaviour. I'll leave the fraction-label comment as it is, since it is still accurate.

A test should check that for each printer branch, a row with an empty CantUnid or CantEqui sends no job and throws nothing, and that later rows still print. It should also check that "3" sends 3 labels, "2.7" sends 2, "0.4" and "abc" send none, a negative value sends none, and a row with positive counts in both columns sends two jobs with the correct prices.